The unit and spell passive helpers in UnitSpellPassives are hard to read. Their lambdas carry explicit type annotations, and some names are meaningless, such as unit2, source and array. In ApplyRepresentative a second variable copies the loop variable for no reason, and HealShared copies its array into a local before looping. I want these helpers cleaned up so the names say what they hold and the redundant copies are gone. Behaviour must not change at all: the same units are filtered, counted, buffed and healed. This matters because other rule code is being tidied the same way, and these helpers should read just as clearly.

The code in UnitSpellPassives works, but it carries noise. Units filters with a lambda whose parameter type is written out (CharacterState unit), even though the compiler infers it from the source. ApplyRepresentative loops over unit2 with a filter lambda that is itself named unit, then declares CharacterState unit = unit2 inside the preview check, so two names refer to the same unit. EducationPower names the floor's units list source, which reads like a card source, especially since HealShared has a real CardState source parameter. HealShared assigns units to a local named array only so it can iterate it.

My plan is to rename the loop variable in ApplyRepresentative to unit and the filter parameter to ally. That lets me drop the inner copy, and the SetAttackDamage call and the cleanup closure can use the loop variable directly. Closing over a foreach variable is fine in modern C#, because each iteration gets a fresh variable. The cleanup delegates therefore still capture the right unit. I should still check that the part of the undo closure I'm not touching doesn't rely on the old inner name. In EducationPower I'll rename source to units and drop the explicit lambda types. In HealShared I'll iterate units directly. The yield break guard runs before the loop, so it already handles the empty case, and iterating the array directly is the same as iterating its copy.

Nothing outside this file depends on these local names. The companion clean-ups elsewhere, such as naming the BoundAttacks tuple fields Card and Remaining, are independent. There is no behaviour to test anew. The existing tests still need to pin down a few things. The Representative buff must apply only outside simulation or to preview-enabled units. The undo must restore attack. EducationPower must use 0 attack input on an empty floor. HealShared must skip units that an earlier heal changed.